When the live stream copy loop runs out of reconnection attempts, it rethrows the last error. A timeout-style OperationCanceledException that nobody requested also silently ends the loop as if the caller had stopped it. Instead, the final failure should be logged and end the loop cleanly, and only real cancellation should count as a stop.

Today the loop runs while retries is at most reconnectionAttempts and the token is not cancelled. Any OperationCanceledException breaks out, whatever its source. So a cancellation from an inner timeout or a dropped HTTP request ends the copy silently, with no retry and no log, as if the caller had stopped it. In the general catch, once retries reaches reconnectionAttempts, the code rethrows. The caller then gets an exception instead of a stream that simply ends.

I plan to add a filter so the cancellation catch only applies when cancellationToken.IsCancellationRequested is set. Other OperationCanceledExceptions then fall through to the general catch and are retried like any other failure. That only holds if that catch is a plain catch of Exception, which I still need to confirm. For the final failure, I'll log it with ErrorException using a "giving up" message and break instead of throwing. The loop comment needs the same update. Tests should check three things: an unrequested cancellation is retried, real cancellation stops the loop without logging, and after the last allowed attempt the method returns with an error logged rather than throwing. Callers that relied on the rethrow probably need a look.